When an animation refers to a path that does not exist under the animated object, playing it throws instead of animating the rest. An animation with a missing target should still play and just ignore that entry. This matters because one stale path should not break a whole UI tween.

The binding array animationObjectBinding is indexed in parallel with currentAnimations.Animations. Its comment already says that entries for missing paths stay null, and that UpdateObject then throws on them. Two places walk that array without checking. The loop that records start alpha calls GetAlpha(cacheData.Target) on every entry, so it fails on a null entry. The per-frame update loop passes animationObjectBinding[i] straight into UpdateObject. Either one is enough to make a single missing path stop the whole animation.

I could compact the array so it holds no nulls, but then it would no longer be indexed in parallel with the animations. That parallel indexing is what the update loop depends on. So I keep the nulls as placeholders, skip them at both places the array is used, and reword the comment so it says null entries are skipped. In the update loop I still call GetTweenAtTime for that index before the check, so the skip happens only at the UpdateObject call. A test should play an animation where one path is missing. It should confirm that setup and updates do not throw, and that the other targets still animate.